The tooltip on SpellEffect's IsCastByCreatureOrTrap auto-property does nothing. It is meant to explain that the flag marks spells cast by a creature or trap, so SpellDestroy's extra tag becomes PLAYER. Designers hovering the field should see that explanation, and the compiler should stop warning about the attribute.

IsCastByCreatureOrTrap is a public auto-property with a get and set. A plain Tooltip attribute on a property targets the property itself. Unity's inspector only reads attributes from fields, and C# probably flags Tooltip as invalid on a property, so the text explaining the creature/trap and PLAYER tag behaviour is lost. The neighbouring serialized fields, isSpawnInFront and shouldOrientateProjectile, work because they are real fields.

The smallest fix is to aim the attribute at the compiler-generated backing field with the field: target. Converting the property to a private serialized field plus an accessor would also work, but it changes the shape of a public API that other code probably sets. Here I only want the attribute applied correctly. The property is not marked SerializeField, so the backing field still isn't serialized and may still not appear in the inspector. The attribute target becomes valid, but whether the tooltip is visible needs a check in the editor. Nothing else has to change. No runtime behaviour changes, so a check that the project compiles cleanly is enough; there is no test to write.